When a recurring job fires, the job code reads JobId and gets the id of the single run, which changes every time. Job code needs a stable identity, so JobId should give the recurring job's id when the run came from a recurring job. For one-off jobs it should still give the job's own id.

Right now OnPerforming copies filterContext.BackgroundJob.Id into the thread-static _jobId just before the job body runs. For a run that a recurring job creates, that id is a fresh background job id each time, so any code that keys state or logging on JobId cannot link runs of the same recurring job. Hangfire stores the originating recurring job's id as the "RecurringJobId" job parameter. I'll read that through GetJobParameter<string> and fall back to BackgroundJob.Id when it is null. That way one-off and delayed jobs behave as before. Doing this in the filter is better than making every job look up the parameter itself, and it keeps JobId the single place job code reads from.

Because _jobId is [ThreadStatic], job bodies have to run on the worker thread. I'm setting TaskScheduler = null in the server options and adding a comment there saying why. I should check whether other filter methods in this class read _jobId and assume it is the run id. A test should enqueue a plain job and trigger a recurring job, then check that JobId is the job's own id in the first case and the recurring id in the second.